On the Mascot, selecting a second Pose option only ever plays the first one. The first option already sets wave=True on the Rig animator, but a second option such as bow is never applied alongside it. Picking further options from the Pose part should switch on their animator parameters too, so a combined pose like wave plus bow can be shown, and a test should cover it.

Today CharacterWalksToATappedPoint opens Mascot, touches 900 1000, waits 3, taps the ToolPanel Switch and taps one TextureCell(Clone) in the SelectPanel Materials. It then checks the Run and Idle animations, the "Pose" part toggle and "Mascot/Rig: animator state=2 wave=True pose!". That is enough to show PickAnim takes the Pose part (603) from its first option. It never shows what happens when a second option is picked, and I expect the second option's flag is probably dropped. I still need to look at how PickAnim maps options to animator parameters to confirm why.

I'll fix the option handling so each picked option sets its own parameter while earlier ones stay on. I'll extend the existing test rather than write a new one, because the setup of opening the scene, walking and switching panels is the same. The test taps "TextureCell(Clone)#2" after the first cell and asserts "state=2 wave=True bow=True pose!". I check only the text after the second tap, so the earlier single-option line cannot satisfy the check by accident. This pins down that the flags add up rather than replace each other, and that state stays 2. The #2 selector for the second clone needs to work in the test harness, and that still needs a look.